Run and paragraph formatting objects can be changed in place after they are built. The numbering label builder and other layout code have to remember to clone a style before adjusting it. If one clone is forgotten, a tweak meant only for a list number's font, its hidden flag or its added tab stop leaks into the paragraph's own formatting. I want these formatting values to be immutable, so every adjustment yields a new value and shared styles can never be altered by accident. Tab stops should also always state their leader explicitly. Rendered output must not change.

Today the numbering label builder adjusts formatting by calling Clone() on a RunProperties or ParagraphProperties and then assigning fields on the copy. Four places in this builder depend on that discipline. The first is the style-separator case, where a hidden mark style gets Vanish cleared. The second is WhitespaceStyle, which strips underline and both strikethroughs. The third is the label style merge, which layers the numbering level over the inherited mark style field by field. A fourth is the anchor tab insertion, whose own comment says the properties are cloned "so shared paragraph properties are not changed". Each of these is correct, but only because each one remembers to clone first. Nothing in the types prevents a caller from mutating a shared instance.

The underlying cause is that the property types are mutable classes with a Clone method. My plan is to make them records with init-only members and rewrite every clone-then-assign site as a with expression. Once the setters are gone, the compiler rejects any in-place mutation, so the "remember to clone" rule is enforced by the types. I could keep Clone and add more defensive copies, or add a With-method per field, but both leave the mutation path open or add a lot of boilerplate. A with expression also keeps the label merge readable, since it stays one block of initialisers.

The semantics of each site must stay exactly as they are. Vanish is still cleared only when MarkIsStyleSeparator is set and the style is hidden. In the label merge, each field still falls back through level?.X ?? inherited.X. Underline deliberately stays level?.Underline ?? default, so an underlined paragraph mark never underlines the number, and I keep that comment inside the initialiser. Color, AutomaticColor, HighlightColor and ShadingColor still come from the values computed just before the merge. One thing to remember is that with is a shallow copy. Any collection-valued property is shared between the original and the copy. For tab stops that is harmless, because a fresh sorted array is built and assigned, and the original array is never touched. I should check that no other collection property is mutated after copying anywhere else.

The tab stop type is changing as well: its constructor now takes a leader, which the line builder carries through pending tabs. The anchor stop added for the numbering label therefore passes TabLeader.None explicitly. That matches the plain left stop it represents today, and the new list is still ordered by Position.

Other callers need the same treatment. FieldReferenceRewriter builds bold, non-underlined, black properties for reference text. It currently starts from WithoutRevision() and then assigns fields. With records, that becomes a with expression on the source properties. I still need to look at where revision information lives after this change. If it stays on the run properties, dropping WithoutRevision would carry a revision mark into the generated text, and I have to make sure that does not happen. Every other Clone() call and setter assignment across layout and rendering will surface as a compile error, and I will fix each one the same way.

Tests should pin down several behaviours. Building a label style leaves the inherited mark properties unchanged. An underlined mark produces a label that is not underlined. A hidden style-separator mark yields a visible label while the paragraph itself stays hidden. The whitespace style drops underline and both strikethroughs but keeps the other fields. Adding the anchor tab keeps the stops in ascending order, uses a left alignment with no leader, and leaves the original paragraph properties' tab stops untouched. Reference text built by the field rewriter should be bold or plain as requested, black and not underlined, and should carry no revision.